The rotation tween and the position tween are separate, almost identical coroutines, and they have already drifted apart. They handle a destroyed transform differently. On the return trip of a cycle, the position tween starts from whatever the transform reports, while the rotation tween starts from the known target. Every fix to one has to be copied by hand into the other. I want one shared implementation for both EulerAngles and Position tweens, so they behave the same way: same timing, same cycle and callback behaviour, same return trip. The public tween call and its parameters should stay as they are.

Right now the tween dispatcher picks one of three coroutines from `TweenParameter`: `TweenScaleCoroutine`, `TweenEulerCoroutine` or `TweenPositionCoroutine`. The Euler and Position versions share the same structure. Each runs a delay countdown, then a timed loop that writes an interpolated value every frame, then writes the exact target. In `TweenMode.Cycle` each starts a one-way copy of itself back to the start value, then decrements `cycles`, fires `onEndCallback`, and finally calls `onEnd`. The only real difference should be which transform property gets written, `localEulerAngles` or `localPosition`. Beyond that, the two already disagree in small ways. The Euler loop builds its value from `startValue + delta * (time / timer)` and `yield break`s when the transform is gone. The position loop logs `name + " is NULL"` instead. Its cycle return trip passes `transform.localPosition` as the new start.

The root cause is duplication, so I want one coroutine that is parameterised by how the value is applied. I'll rename the position coroutine to `TweenVectorCoroutine`, add an `Action<Vector3> apply` parameter, and replace its two direct writes to `localPosition` with calls to `apply`. The dispatcher then passes a lambda that sets `localEulerAngles` for EulerAngles and one that sets `localPosition` otherwise. `TweenEulerCoroutine` is deleted. I could instead have passed an enum and switched inside the loop. A delegate keeps the loop free of per-frame branching, and another vector property could be added later without touching the coroutine. Scale keeps its own coroutine because it isn't part of this duplication.

The return trip has to change as well. Reading the current value back works for position, but not for rotation: Unity reports `localEulerAngles` normalised, so after writing, say, a negative angle the read-back can be a different but equivalent value. The return interpolation would then go the long way round. Passing `target` as the start of the return leg is correct for both, since `apply(target)` has just been called. This matches what the Euler version already did. The recursive call must also pass `apply` through, or the return leg would write the wrong property.

Euler tweens will now run through the position coroutine's loop body. That includes however it computes the per-frame value and its null-transform handling, which logs rather than breaking out. I need to read those middle lines carefully and check that the interpolation matches the old linear Euler formula. I also need to check how a destroyed transform is handled now that rotation shares that path, including the final `apply(target)` after the loop. The comment above the dispatch needs updating. The note that only the outer coroutine is stored still applies unchanged.

A test should drive a Cycle-mode EulerAngles tween between angles where the read-back normalisation differs, for example a negative start. It should assert that each frame's angle moves monotonically back toward the start rather than wrapping. It should also check that a Position cycle still ends at its start, that `onEndCallback` fires once per cycle, that `onEnd` fires once at the end, and that each tween writes only its own property.